The remote connection status view and its node tree use state names that no longer match what the TCP connection manager reports. A connected client or a receive error should show the right status text and icon, and the status should be checked from Idle through Listening to Connected.

This node has two properties. The description property maps InstrumentConnected to "ClientConnected", Error to the connection-error description, and everything else to "WaitingForConnection". The status property maps Listening to Waiting, Error to Error, InstrumentConnected to Success, and everything else to Idle. The form already checks TcpManagerState.Connected next to Working, so the naming is inconsistent across the code. I will use the manager's vocabulary directly: Connected for a client on the socket and ReceiveError for the failure state. I won't add aliases or a translation layer, because a second set of names is what caused this drift.

The same renaming has to reach the router, port, server and instrument-to-server nodes and the form. In the form, Working becomes Listening, ConnectionError becomes ReceiveError, and ConnectionType.USB becomes UsbToSerial. The default branches still catch any state that isn't listed, so I need to make sure that states like Idle still land in the default branch. A test should drive a real manager from Idle to Listening to Connected and assert each node's status and text at each step.